Random picks from a collection are written as static helper calls, RandomUtil.PickOne(collection), in the bonus prize reveal screen, the bots and elsewhere. That form reads awkwardly. We want the picking used as a method called on the collection itself, with the same random behaviour, so call sites read naturally.

Today the bonus prize reveal picks its win or loss title by passing Constants.UISettings.BonusPrizeRevealWinMessages or BonusPrizeRevealLossMessages into RandomUtil.PickOne. The bots do the same with a list of bad letters. I want each call written as collection.PickOne(), keeping the same random choice. That means PickOne has to be reachable as an extension method for whatever these message collections are, and for List<Letter>. I need to check it is declared with a this parameter in a static class that every caller can see. Otherwise some namespaces need a using. I also need to check it works for both the message type and lists, probably by taking IList<T> or IReadOnlyList<T>.

An empty collection should behave as it does now. I still need to confirm what PickOne does in that case. The settings message lists are probably never empty, and the bot callers already check counts first. The AddViewControllerPanel change in the player header is a separate cleanup. A test should show that PickOne returns only items from the collection and can reach every index.